After the hero beats the arcade's last boss, the results screen music gets cut off by the fade that ends the victory music. The results music should keep playing to the end, so the arcade finish doesn't fall silent right after the unlock notice.

The arcade-finish flow ends the victory music with a fade and then moves to the results, where the arcade-finished panel and, on a first unlock, the boss rush notice appear. The results track is then cut short. My guess is that the fade's stop lands on the shared non-looping music source after the results clip has already been put on it, so it silences the wrong track. I still need to check the fade and stop code in AudioManager and the ordering in ArcadeScreenManager before deciding on the fix. The fix should stop only the victory music. Removing the fade would not address the cause.

The test to extend is the existing theory for the last boss, since it covers each hero whether boss rush was open or not. After the current assertions, it should run the engine for about three seconds, which is past the fade. It should then check that nonLoopingMusicSource is still playing and that its clip is musicClips[9], not just any clip, and that no engine errors were logged.